The local variables in PointSet's SnapToPoint and RandomizedPoints carry single-letter names (w, p) that say nothing about their role. Worse, p means a matched point index in one method and a list of remaining indices in the other. The code is hard to follow when someone needs to adjust snapping tolerance or the shuffle. Locals should have descriptive names, with behaviour left exactly as it is.

In SnapToPoint, w holds the difference between the transform's z rotation and the stored point's z, scaled by Symmetry/360. That makes it a count of symmetry steps. The method checks that this count is within .01 of a whole number, then snaps position and rotation to the rounded step. Calling it steps states that meaning directly. In RandomizedPoints, p is the list of indices not yet yielded, and w is the random slot chosen from it. These become left and pick. Because p also names the found index in SnapToPoint, I keep that one: it is scoped to that method and reads fine as "point".

This is a pure rename. Every comparison, the .01 tolerance, the Symmetry==1 branch and the RemoveAt after yield stay the same. The loop counters t and v in RandomizedPoints are left alone, since they are conventional enough. Nothing outside the two methods refers to these locals, so no other code needs changing. No new test is strictly needed. If there are existing checks, the only thing to confirm is that snapped rotations and the shuffled sequence under a fixed random seed come out unchanged.